NuGet OData $filter expressions are grouped with the wrong operator precedence. Arithmetic binds looser than comparison and logic, and "and" ties with "or". So "a add 1 eq 2" and "x or y and z" evaluate incorrectly, and client filters return the wrong packages. Precedence should follow OData rules.

GetPrecedence treats a larger number as binding tighter. Today "not" sits at 10 and the comparisons at 9. "and" and "or" share 8, add/sub get 7, mul/div get 6 and mod gets 5. The order is effectively reversed: a comparison grabs its operands before any arithmetic runs. Because "and" and "or" share a level, and the shunting loop pops on ">=", "Id eq 'A' or Id eq 'B' and IsPrerelease" groups left to right, not as "A or (B and prerelease)". Rather than reworking the parser, I'm renumbering: mul/div/mod 9, add/sub 8, comparisons 7, "and" 6, "or" 5, with "not" left above them all.

The V2 parser has an identical GetPrecedence, so it needs the same values, plus a fix to its comment that still quotes comparisons at 9. Tests should pin down or/and grouping, add vs mul, sub vs mod, and a plain chained "and" of two comparisons.